When a language pack is missing even one string key, switching language stops partway and every later string stays in the old language. All strings the pack does provide should switch, and a missing one should keep its current text. Separately, repeated "wrong password" replies should not stack up several password dialogs.

The language loader walks the InnerStrings fields and calls FindResource for each name. FindResource throws on a missing key, and the catch sits outside the loop, so the first gap ends the whole pass. I could put a try/catch inside the loop, but TryFindResource already returns null for a missing key, and the existing null check skips that field. Reading the result with "as string" rather than a cast also means a non-string resource under a field's name gets skipped instead of throwing. A test should use a pack that lacks one early key. It should check that later fields still change and that the missing field keeps its previous text.

For the password dialog, the reply handler lives in the same class, so I declare a bool here that marks a dialog as open. The handler returns early while it is set and clears it once ShowDialog returns. That gives one dialog at a time.